The event-wave test for stage 2010102 builds its own MapEventTrigger for event 2701. That means it never checks that the stage's map actually carries that trigger. The TankBattle2 map should hold the trigger itself, and the test should use that one, so a missing trigger gets caught.

EventWaveComesWhenThePlayerEntersItsTrigger now makes a GameObject named "EventTrigger", adds a MapEventTrigger, and sets eventID to 2701 inside the test. The test passes whether or not the map has any trigger. So stage 2010102's wave 5 can become unreachable in real play and nothing fails. The fix belongs in scene setup. TankBattle2 stops sharing the plain BuildBattle registration with the other maps and gets its own builder. That builder calls BuildBattle, then adds an "EventTrigger" object with a BoxCollider set as a trigger and a MapEventTrigger for 2701. The other maps keep plain BuildBattle.

In the test, I look up GameObject.Find("EventTrigger") instead of creating it, and I reword the comment so it no longer mentions a designer placing it. The rest of the test still has to show two things. Wave 5's tank key resolves to nothing after 300 loops. Once the tank enters that found trigger, the camp stands at tank_create_position 4. Putting a collider on the trigger probably matters, since entry is presumably detected by collision. That is worth confirming.